When an import has to create a new Application diagram, the code copies the diagram type constant into a local variable whose name, FindIfDiagramType, suggests a lookup or check that never happens. It misleads readers, so the diagram creation should read plainly without changing its behaviour.

When EADiagram is null, the import creates a new diagram in EAPackage through Diagrams.AddNew. The diagram type comes from FindIfDiagramType, a local that is only ever assigned LanguageMap.APPLICATION_DIAGRAM and is used once. Its name implies it finds or tests something, which sends a reader looking for logic that doesn't exist. I'll pass LanguageMap.APPLICATION_DIAGRAM straight into AddNew and drop the local. Renaming it would also work, but one use of an already well-named constant doesn't need a local at all.

Behaviour stays the same. AddNew still gets the same type and "Component". ShowDetails is still 0, DiagramGUID is still set from m_Id in "B" format, and Update is still called. So a later import should still find and update this diagram instead of adding another. Nothing else in the file refers to the local, so nothing else needs to change. Existing import tests should pass as they are. A useful test would check that a freshly created diagram has the Application diagram type and the file's GUID.